The site business tests cover document flows, but nothing checks billing plans or the blocked-recipient list, although both are core administrative features. Regressions there would go unnoticed: a plan could lose its price table or creation date, a prepaid plan could be accepted while payments are disabled, and a recipient could be listed twice or unblocked by a wrong identifier. Tests are wanted that exercise both services against the real host and database, so each rule is held in place: plans keep their prices, repeat blocks collapse into one entry, and unblocking needs the right entry.

The test class builds a scope from the shared host, calls `controller<FlowsController>(scope)` to set up whatever request context the services expect, and then resolves services straight from the scope's provider. The existing tests cover document flows only. `BillingPlanService` and `BlockedRecipientService` have no coverage here. I keep that same shape rather than going through HTTP endpoints: the rules I want to pin down live in the services, and the host-backed setup already gives a real `AppDbContext`.

For billing, I want two outcomes from one test. First, creating a `BillingPlanData` with `IsPrepaid = true` must fail with `ErrorCodes.CannotEditPrepaidPlansWhenPaymentsAreDisabled`. The exception type is `Melsano.Spa.Engine.ApiException<ErrorCodes>`, and I write it fully qualified to avoid another using. I use `ThrowsAnyAsync` in case the thrown type is a subclass. Second, a postpaid plan with a one-row price table and a notified email must be stored. I reload it from `AppDbContext.BillingPlans` with `AsNoTracking` and `SingleAsync`. That checks what actually reached the database rather than the returned model. It also shows that the refused prepaid plan left no row behind, since `SingleAsync` fails if there are two. The creation date gets only a loose lower bound, `DateTimeOffset.Now.AddMinutes(-5)`, so clock skew does not break it. The price check reads the returned plan's `PriceTable` for the single 2.5 price.

For blocked recipients, the edge cases are the interesting part. Blocking the same address twice from different IPs should leave exactly one entry, and that entry should keep the first IP. I confirm this through `ListPaginatedAsync` with a `PaginatedSearchParams` limit of 10. Deleting by `entry.Id + 1`, an id that does not exist in this test, must not unblock the address, so `CheckBlockedAsync` stays true. This also assumes that deleting a missing id does not throw, which I should confirm in the service. Deleting the real id must then make `CheckBlockedAsync` return false.

The only other edits in this file are using directives for the billing, transactions and Spa API namespaces. Those bring in `BillingPlanData`, `TransactionPriceModel`, `TransactionTypes`, `TransactionPricingTypes` and probably `PaginatedSearchParams`. Nothing else needs to change. Both tests assume a fresh database per test, because they use `SingleAsync` and `Assert.Single`. That is worth checking against how the host resets state between tests.